The `_customSource` property setter on this test accessor takes a dozen lines and a throwaway local to do one simple job: store the value, passing null through and replacing a `BaseShadow` wrapper with its `Target`. The setter should shrink to a short, readable form that keeps exactly the same stored values.

Today the setter checks `value` for null. If it is not null, it copies it into a local, tries an `as BaseShadow` cast, then checks `is BaseShadow` and either swaps in `Target` or assigns the local back to `value`. After that it calls `m_privateObject.SetField("_customSource", value)`. The `else` branch does nothing, and the `as` cast and the `is` test are the same check done twice. The same bulky shape probably appears in the other accessors that unwrap shadows, so I want one compact idiom used everywhere.

I'll fold the logic into a single conditional expression passed straight to `SetField`. Null stays null, a `BaseShadow` becomes its `Target`, and anything else passes through unchanged. I'll keep the null-handling comment and the comment explaining why we unwrap. A test should cover all three inputs: null stays null, a shadow is stored as its target, and a plain object is stored as the same instance.